In the stay-sequence setup of this special business check, a local string exists only to hand each non-empty sort sequence entry on to the stay array. This makes the code harder to read for no benefit. It should be cleaned up with no change in behaviour.

Right now the method declares cSortSeq next to the other locals. Inside the loop over cSortSeqArr, any entry with a non-zero Length is first assigned to cSortSeq and then stored in cStaySeqArr at nStayCnt, after which nStayCnt is incremented. cSortSeq does nothing apart from that hand-off. I want to check that nothing else in the method reads it later. If something did, removing the declaration would cause a compile error, so the compiler will catch any use I miss.

So I'll copy cSortSeqArr[j] straight into cStaySeqArr[nStayCnt++] and remove the declaration. The filter is the same, the order is the same, and the counter still increments only for non-empty entries. That leaves nStayCnt and the array contents unchanged, and the slot 0/1 layout that follows still reads the same count. A test should check that a mix of empty and non-empty sort entries produces the same packed stay array and the same count as before.